After a card is upgraded in the card view, the enemy's type shown in the refreshed view can be wrong, especially when the label holds localized text. The type should stay the same as it is when the card view is first opened.

When an upgrade succeeds, UpgradeEnemyButton calls _viewCard.SetUpView again with the new level's damage and health. For the type argument it passes _viewCard.ListProperties[0].Value.text, which is whatever the first property label currently shows. Speed, attack time and name all come from Gamemanager data, but the type comes from the UI. That label text is probably already formatted or localized, so feeding it back as the raw type likely makes SetUpView show or translate the wrong value. It also depends on ListProperties[0] being the type row. I'll pass Gamemanager.Instance.Enemydata[_viewCard.EnemyId].TypeHero, the same data source the other arguments use. I still need to confirm that SetUpView's first opening uses TypeHero in the same way, and that its type matches the parameter.

A test should open a card, upgrade it, and check that the type label matches what a fresh open shows. It should do this in a language other than the default, and across several upgrades in a row. The rest of the refresh call stays as it is.